The editor dashboard's primary button is static. It says "Run active script" whatever is open, and it does not react when the active script changes, when a debug session pauses, or when a project becomes active. It should follow editor state. For a script with breakpoints it should offer to debug it, and while paused it should become a Continue button. The publish action should appear when a project is involved. Users would then have one button that always does the relevant thing.

The dashboard panel declares its IStatedControl.StateScope with no value, so it never asks for updates. UpdateState is therefore never driven by changes to the active code, the debugger or projects, and the button keeps whatever it first rendered. That explains the fixed "Run active script" label in the compact-dashboard test. The fix is to subscribe the panel to CurrentStateChange, ActiveCodeChange, CodeDebuggerChange and AnyProjectChange, and then let UpdateState pick the label and action. For the Python script in these tests that is "Debug active script". While the debugger is paused it is "Continue debugging", and with a project the panel exposes "Publish active project". Subscribing is better than having each command push refreshes into the panel, because the stated-control mechanism already routes these changes.

The toggle tests now expect "Debug active script" in place of the old label. That covers the panel when it is visible, hidden by editor.toggleDashboard, and restored after all toggles. The host-binding test probably moves to a C# file so that its editor.runCode binding is still exercised through a run, not a debug entry point; this needs checking against how the button chooses per language. The debug test should pin down that the paused label replaces the debug label rather than appearing beside it, and that clicking Continue resumes until execution ends. The publish test should assert that the project button is on screen.